With max hold and min hold both on and units in dBµV, the hold traces go wrong after leaving the spectrum screen for another app and coming back. The screen is built again with fresh hold buffers, but the max hold never drops below 0 and the min hold never rises above 0. Noise below 0 and carriers above 0 are therefore hidden. After any rebuild or plot-length change, both hold traces should follow the actual measured levels from the first sweep onward.

In the demod hold path, the hold buffers are reallocated whenever they are null or their length no longer matches Ydata or demodSpectrumPointLen. YDemodDataMaxH, YDemodDataMinH and YCPMinH come back from allocation full of zeros. A max hold compares each new level against the held value and keeps the larger, so a zero seed beats every negative level. A min hold seeded with zero beats every positive one. In dBm this hardly shows, but in dBµV the noise sits below 0 and the carriers above it, so both traces stick at 0. Rebuilding the screen after another app takes exactly this reallocation path.

The fix is to seed each buffer right after it is created, so that the first real level always wins. The max-hold buffer gets -1000 and the min-hold buffers get 1000. Clearing the reset flags instead would not help, because the problem is the starting value, not when the hold restarts. I am leaving plotter_scan.YdataMaxH/YdataMinH and PowerValuesMinHold unseeded. They are probably filled from the YDemod/YCP arrays on each pass, but I should confirm that. I also need to check how the max-hold partner of YCPMinH in the PowerValuesMaxHold block is initialised. I will add a short comment on each seed so the ±1000 values are not later "cleaned up" back to zero.

The test should switch to dBµV and enable both holds, wait for the hold buffers to exist with no reset pending, then go to another app and return to Main. It should then assert that the rebuilt YdataMaxH reaches a minimum below 0 and YdataMinH a maximum above 0. The test must restore the units and hold flags afterwards.